The binary loaders in F3XScene, XSceneData and XLayerData each name their per-child loop variable `SubŔsNode`. That name contains a non-ASCII letter that looks almost the same as a plain "R". It is hard to type and easy to mistake for an ASCII name when searching, and some editors or encodings may mangle it. Each loop variable should get a plain ASCII name that follows the local naming style, matching the multi-scene loader. Loading behaviour must not change.

In F3XScene, XSceneData and XLayerData, the ReadFromBin path loops over `subNodes` of the current node. Each pass stores the child in a local called `SubŔsNode` and hands it to the child object's ReadFromBin: the scene's, the layer's or the keyframe's. The fourth character of that name is not an ASCII "R". The code compiles, but grepping for "SubRsNode" misses it, and re-saving the file in another encoding could break it. It is also the only PascalCase local in these loops, while the neighbours are `rsNode`, `pTarElem` and `pScene`.

In the multi-scene loader I am renaming the same kind of variable to `subRsNode`. Using that exact spelling in all three loops keeps the loaders consistent, so the pattern greps the same everywhere. I considered dropping the local and passing `rsNode.subNodes[i]` inline. I rejected that because the local keeps each loop readable and matches the sibling code. This is a rename only: loop bounds, the AddScene, AddEmptyLayer and AddKeyframe calls, the early `return false` paths and the Korean comments all stay as they are.

Each variable is declared and used inside a single loop body, so nothing outside these blocks refers to it. I should still search the rest of the project for any other occurrence of the odd spelling. I should also make sure the file is saved as UTF-8 so the Korean comments survive. No test change is needed. An existing round-trip load of a binary scene with several layers and keyframes should produce the same objects as before.